The end-scene test currently builds its own small copy of the ending: a hand-made EndCanvas with two throwaway texts, a cutscene fish with a prefab weight, cloud particles, and a stub "Main" scene that only flips a flag. So it checks a fixture, not the real ending the game loads. The other tests have the same habit for the pachinko reward screen and the mode-switch screen. I want the ending, pachinko and scene-changer screens to be loadable scenes like the title and play scenes. The tests should drive those scenes, so that a wrong piece of wiring in them actually fails a test.

Right now EndSceneDropsTheWeightShowsEachTextFiveSecondsThenLoadsMain wires everything itself. It builds the EndCanvas with a Text and the texts "first" and "second". It builds the Cutscene with its fish, Animator, weight prefab at a small scale and a weight position at (2, 3). It registers a fake "Main" that only sets mainLoaded. The assertions on text, alpha and timing all run against that fixture. RewardTests does the same for pachinko with local Pachinko, Spot, Pearl and Oyster helpers. It also fills every GameObject field on GameStateControl by reflection. StartAndOnlineTests builds a bare SceneChange. None of this checks the scenes the game would actually load.

The shared scene builder already registers Title, Main and Endless, so I'm extending it with Pachinko, SceneChanger and EndScene. Each one is wired the way its scripts look things up. The test helpers move there instead of staying in each test class. Objects created under a parent now get a zero local position, so their placement doesn't depend on where the parent sits. In this test I call Scenes.Register, load "EndScene", and look up the EndCanvas, Cutscene and CutsceneFish with FindObjectOfType. I get the Animator from the fish.

Because the scene decides the texts, the test can't hard-code "first" and "second". It compares against canvas.Texts[0] and Texts[1]. The final wait becomes 5 * Texts.Count - 5 seconds rather than a fixed 5. It then asserts the real "Main" is the loaded level, which replaces the mainLoaded flag. This assumes the scene has at least two texts, and that the earlier runs of 2.1 and 3 seconds land in the right spots for any count. That still needs a look when I write EndScene. The test should also keep asserting that Host.Errors is empty, so any missing reference in the built scene shows up.